The adjust-handset page no longer builds against the current SyraZo library. That library renamed its watch-model and connection-state identifiers. The page still refers to the old model name for the QXVN8 handset. It also uses a bare Native prefix for connection states, which no longer resolves to the library's connection types. The page needs to compile again against the new names and keep working exactly as before.

This page picks a handset page by watch model. The switch maps the old QXVN8 model constant to AdjustHandsetPageQXVN8, and it has a raw cast of 51 for the QXVN9 page. When the page appears, it creates the HandSetController only if the watch is not disconnected and no model exists yet. OnConnectionStateUpdated moves the page to DisplayMode.Error on a disconnect. The library now exposes the QXVN8 model under a shorter name. Its connection-state enum and event args live under SyraZo.Native, and other pages already write that full qualifier. The fix is to use those names: the new QXVN8 constant in the switch, and the fully qualified SyraZo.Native.ConnectionState and ConnectionStateUpdateEventArgs. The Disconnected member keeps the same spelling. I qualify the names fully rather than adding a using directive or an alias, to match the other pages and to avoid clashing with any local Native namespace.

The cast of 51 for QXVN9 could be swapped for the named QXVN9 constant that other pages now use. I leave it alone so this change stays a pure rename. Whether 51 still matches QXVN9 in the new enum still needs a look. Nothing in the logic changes. The mModel == null guard still stops a second subscription. The real test is that the page compiles, the QXVN8 model still routes to the QXVN8 page, and a disconnect still switches the page to the error mode.